The POS checkout cannot attach a payment to a cash shift. The payment sheet has no knowledge of which shifts are open at the location, so payments go through without a shift ID. The checkout should find the location's open shift, so the sheet can show it or ask for it and payments get recorded against it.

PosCheckout builds CheckoutHost from four things: the payments API, the fiscal channel, the card flow, and a debt-policy lambda. CheckoutHost is gaining an optional fifth argument, a function from location id to the current CashShiftRecord, which LoadOpenShiftsAsync will use. If nobody supplies that function on the POS side, LoadOpenShiftsAsync always returns an empty list. With an empty list, CheckoutLogic.ShiftSection reports Required or NoneOpenWarning even when a shift is open. So the POS has to provide a real source for it.

I plan to build a CashShiftApi inside the constructor. It needs the session's Http, the brand's ApiBase resolved per call via BrandAsync, and CurrentIdTokenAsync for the token. I'll pass shifts.CurrentAsync as the delegate. That fits if CurrentAsync has the signature (string, CancellationToken) → Task<CashShiftRecord?>, which I should confirm. Resolving the base URL and token lazily keeps them current when the brand changes or the token refreshes, instead of capturing them once at startup. The Garvora.Pos.Money using covers the new type. One behaviour to check with a test: when an open shift exists, LoadOpenShiftsAsync returns just that one shift. When the current shift is closed or null, it returns an empty list.